A few local names in the SolMan-to-Symbio export logic are misleading, and that slows down anyone reading or reviewing it. One list local is PascalCased like a type or property. A list of POOL entities has a singular name. A variable that holds a description string is called a "node". The element collection returned by CreateSymbioElement carries the same name as the Symbio element built elsewhere in the file. The names should say what each value is and follow the usual local naming conventions. Nothing about export behaviour should change.

This is a naming cleanup with no change in behaviour. There are four places to fix.

In GetOrCreateSapRootElement, the list wrapped in `elementsToAdd` is declared as `SapRootElementList`. That PascalCase reads like a type or a member. Every other local nearby (`elementsToAdd`, `sapRootElement`, `addResult`) is camelCase, so I'll rename it to `sapRootElementList`. It is used only in its declaration, the single `Add` and the assignment to `elementsToAdd.Elements`, so all three change together.

In the collaboration-diagram branch, `poolEntity` is the result of a `Where(...).ToList()` over `diagram.Entities`. It holds all POOL entities, which is exactly why the code then checks `Count == 1`. A singular name hides the point of that check, so I'll rename it to `poolEntities`.

The rule in the comment above that check must keep working as it does now. A collaboration diagram is added to `diagramElements` only when there is exactly one pool and that pool's `Id` equals `parentMainProcessId`. Otherwise it goes to the logging branch. Zero pools and several pools must still both be rejected.

Further down, `descriptionNode` is not a node. It is the first value string of the MEMO attribute, or null, and it is tested with `string.IsNullOrWhiteSpace` and passed to `CommonUtility.ToHtmlDecoded`. Calling it `description` matches what it holds and the "description" attribute it fills. The null and whitespace guard inside the loop over `systemData.MandatoryLanguages` stays as it is, so an element with no MEMO still gets no description in any language.

The CreateSymbioElement signature needs more care. Its tuple's first element is named `symbioElement`, which is also the name of the local `Element` used later in the file for `SetAttributeValue`. I'll rename the tuple element to `symbioElementResult` so the returned collection and that local can't be confused. Tuple element names are part of how callers see the method, though. Any caller that reads `.symbioElement` off the result will stop compiling, and I still need to search for those call sites. Callers that deconstruct into their own locals, or read the result by position, are unaffected. Since the method is private, the search only covers this class, and the build will catch anything I miss.

For verification I don't expect new tests, because nothing observable changes. The existing export tests should pass untouched. If coverage around the COLLABDIA branch is thin, it is worth pinning down three cases: a single matching pool is added, a single pool with a different id is skipped, and two pools are skipped. It is also worth pinning that a missing or blank MEMO leaves the description unset. Those are the places where a slip during renaming would actually change behaviour.